The quest-task checks in the game scene have fallen out of step with the shared constants. Enemies now carry the general character status instead of a separate enemy-only status, and the "no specific boss type" value of the enemy-type enum is now spelled in lowercase like its neighbours. Boss-kill and area-clear tasks still need to complete exactly as before: any boss or miniboss when no type is set, and no live hostile enemy left in the scene.

Two places in this part of GameScene lean on constant names that no longer fit. CheckKillTaskCompleted treats a BossEnemyType of EnemiesTypes.NONE as "accept any boss or miniboss". The enemy-alive scan checks each active, non-allied EnemyController for Enemy.Status == EnemyStatuses.alive. Enemy state probably now lives in CharStatuses, the same enum heroes use, and the wildcard type is spelled none. So I point the wildcard test at EnemiesTypes.none and the alive test at CharStatuses.Normal. I also fix the doc comment so it names the lowercase value. The logic itself stays as it is: the grade check, the type match, and the early break once one live enemy is found.

The risk is in what "alive" means. Matching only Normal is narrower than "not dead". I still need to look at CharStatuses: any non-dead state other than Normal (stunned, frozen and the like) would let an area count as clear too early. In that case the test should instead exclude the dead state. QuestTaskController.BossEnemyType values saved in scenes should serialize by enum index, so the rename keeps them, but I'll check that. Tests should show that a boss kill with the wildcard type completes the task, a non-matching type does not, and an area clears only once every active hostile enemy has left the live state, with allies ignored.